The CSV export of trend data writes every header and cell as-is. A value that contains a comma, a double quote or a line break ends up spread across extra columns or rows, so the file opens misaligned in spreadsheet tools. Exported files should keep each value intact in its own column, following normal CSV quoting rules.

The method builds the CSV in a StringBuilder from a DataTable. For the header it appends dt.Columns[i], which relies on the column's ToString, and for each row it appends dr[i] directly unless the cell is DBNull. Nothing is quoted or escaped, so a comma inside a value becomes a separator, a CR or LF starts a new record, and a stray quote confuses readers that do support quoting. The existing comment even admits this.

I'll add one small static helper that leaves a value untouched unless it holds a comma, a double quote, \r or \n. In that case it wraps the value in quotes and doubles any inner quotes. Quoting only when needed keeps ordinary output byte-for-byte the same, which is gentler on anyone comparing old exports than quoting every field. The header should pass ColumnName explicitly. Row cells should go through Convert.ToString. DBNull cells stay empty with their separators kept, and a null string maps to empty. Tests should cover an embedded comma, an embedded quote becoming doubled, a multi-line value, a plain value left unquoted, and a DBNull cell still keeping the columns aligned.